When the EBX reader formats primitive field values, Float32 and Float64 fields come out wrong. Single-precision floats show as garbage doubles, and double-precision values get truncated or misread. The size used for the bounds check is also wrong for these types. Float fields should display their correct numeric values, and the out-of-bounds check should use the right width for each float type.

The value formatter first chooses a byte size by EbxBaseType so it can check `at + size` against the buffer length. Then it reads the value. Today Float32 is assigned 8 bytes. That means Float64 falls through to the default of 4, so a double near the end of the buffer passes the `<oob>` guard even with fewer than 8 bytes left. The read arms are also crossed: Float64 calls ReadSingleLittleEndian and Float32 calls ReadDoubleLittleEndian. A 4-byte float is therefore decoded as 8 bytes that spill into the next field, and a double only has its low 4 bytes read. Both mistakes look like the same swap.

The fix is to make the size table say Float64 is 8 bytes and let Float32 take the default of 4. The read arms then need to be swapped to match. I am not adding a separate Float32 entry, because the default already covers 4-byte types, just as Int32 and the others rely on it. Tests should check a Float32 like 1.5f and a Float64 like 1.5, each placed at the very end of a buffer. A double with fewer than 8 bytes left should give `<oob>`, and a float with exactly 4 bytes left should read correctly.